The player needs to be able to recover from a rejected profile name. After "Invalid Name" appears, they should be able to backspace the offending characters and create the profile without restarting. Deleting a profile also must not bring up the database error message before they pick another profile. Both flows should be pinned by the kingdom tests.

Right now the invalid-name test stops once "Invalid Name" shows and ProfileName is still "default". It never checks that the field can still be edited and submitted afterwards. I'll extend it. The typed name ends in a "b" and a space, so the test backspaces twice and clicks Kingdom_profile_create again. It then waits up to 10 seconds for ProfileName to equal twenty "b"s. I hold Backspace for two frames and release it for two frames in each pass, so each press should register as its own key-down and not as one held key. Whatever fixes the input field or the retry path lives in other code and still needs a look.

For deletion, the test already waits for "Alpha" to disappear after confirming with "Yes", but a database error dialog could pop up right after and go unnoticed. I'll assert that System_DBError_Msg does not appear within 2 seconds. This negative wait runs the full window, which is the point. Then the existing check that selecting "Beta" reaches the tutorial heading confirms the flow carries on normally.